Nothing checks that the hero info window shows the right level for a hero that reaches the client through a hero update message. The window should show the hero's level plus its break levels, and it should switch its experience text to the max-level message once the break levels reach the configured top. This path joins the message handling, the hero model and the window, so a quiet regression would show players a wrong level. I want a test in the window tests that pins this behaviour down.

The window tests already open windows by id and read text through Root and Find, and the case around window 2503 hides its window in a finally block. The hero info window, id 1204, takes a Window_HeroInfoScript.Param with HeroData and OpenHeroInfoType. I want the hero data to come through the real path, not be built by hand. So the test calls InitMessageManager, sends an SCHeroUpdate with one added DHero through MsgHandler.Dispatch on 1502, and then reads the hero back with HeroModel.Instance.GetDataByKey(7001). That way a broken add handler fails the test too.

The window reads config, so I register a ConfHero for 10077 with its relation and a ConfRelation for it. I also set HERO_BREK_MAX, HERO_EVOLVE_UPGRADE_LEVEL_LIMIT and HERO_BREK_LEVEL_MAX to small values. The hero has level 12 and breakHeroLevel 4, so Text_Level should read "16". HERO_BREK_LEVEL_MAX is 4, which probably makes the break levels count as maxed. Text_SliderExp should then hold the localisation key UI_Window_HeroLevelUp_13, which is the max text, and not an experience ratio. The exact rule that compares against these constants still needs a look in the window script before I trust the expected key.

Cleanup matters because the hero model is shared. In finally I hide 1204, send a second SCHeroUpdate whose del list removes 7001, and call ReleaseAll. This keeps the hero and the message state from leaking into other tests. Whether the added Conf entries also need removing is worth checking, since repeated Add calls on the same sn might collide.